The handler in GameServicesBUttons that reacts to Play Services connection changes is named with a typo ("Chnaged"). Along with similar misspellings elsewhere (banner refresh, leaderboard submit, ad banner handler), it makes the code harder to read and search. Correct the local method name without changing behavior.

Today the private method OnConnectionStateChnaged is subscribed to UM_GameServiceManager.OnConnectionStateChnaged in OnEnable, unsubscribed in OnDisable, and called directly from Awake with the current ConnectionSate to set up the button state. The misspelled local name just repeats the event's misspelling. I only rename the local method to OnConnectionStateChanged and update the three places that reference it. The event name on UM_GameServiceManager, and its ConnectionSate property, belong to the plugin's API, so I leave them as they are. The class name GameServicesBUttons also stays, because renaming a MonoBehaviour can break scene and prefab references.

Because the method is private and wired up only in this class, the rename can't break other callers. I still need to check that += and -= use the same new name, or the handler would stay subscribed after the object is disabled. There's no behavior to test. A compile check is enough, plus a quick run confirming the buttons still switch between active and inactive when the connection state changes.